The serz reader and writer mishandle several ordinary files. String values holding characters such as < or & come out unescaped in the XML view, so that output is not valid XML. Number types other than sUInt32, sUInt16 and bool (for example sFloat32 or sInt64) are not read, so every later element in the file is read wrong, and saving such a file fails. Changing a number value to text is also saved wrongly when another record has an element of the same name. Such files should read correctly, show as valid XML and save back unchanged.

Right now getElementData only knows cDeltaString, sUInt32, sUInt16 and bool. Any other type name reads nothing and returns 0, so after an sFloat32 or sInt64 the reader is out of step and the next name or type index is garbage. The value field is a UInt32, which cannot hold eight bytes anyway. On save, SaveDataNew's switch throws "Can't understand the format" for anything outside its few cases. In the XML output, both the name and the cDeltaString value are concatenated in with no escaping. The save path also builds the element key from the indexes as they were before the edit, so an element whose type changed from sUInt32 to cDeltaString is still matched against its old signature. A sibling with the same name and the old type then shares a key it should not share.

My plan is to widen the stored value to UInt64 and read the extra number types as raw bytes of their width: 4 for sInt32 and sFloat32, 2 for sInt16, 1 for the 8-bit types, 8 for the 64-bit ones. SaveDataNew writes those same widths back. I keep the bytes as they are and do not convert floats to numbers, because that is the only way to be sure a save gives back the exact bytes. The value text in the XML gets escaped. Names and types stay as they are for now. For a retyped element, the new type has to go into the string table before the key is built. RebuildIndexes has to read the type through the old table before it replaces the index.

The tests should check three things. A cDeltaString value of a<b & c must show as a&lt;b &amp; c. A file with sFloat32 and sInt64 before a string must still read that string, and a save must give the same bytes after the first 24, since Doc's child count there is filled in by the save. Skip needs System.Linq in the test file. Setting record A's sUInt32 Name to "abc" must save as text, while record B's Name stays the number 9.